The effect that ties annotations to a skill's duration stat never runs today. Nothing creates its instance from the target's stats, and nothing ever ends it. Skills that use it should start a countdown on the target that lasts for the stat's duration, converted to turns. When that time runs out, the annotations should be released, as the other timed rule effects already do.

The effect class holds an m_durationStat. Its nested EffectInstance has m_endTurn, m_targetId and a list of active annotations, and Abort presumably releases them. But the class has no Apply override that builds an instance from the buffed stats, and the instance has no constructor or Update. So the duration never starts and nothing counts it down. Two of the sibling effects being filled in alongside (the greedy area and the jack box) follow one pattern: Apply reads stats, converts seconds to turns with LogicMain.TurnsPerSecond, and passes an absolute end turn to a constructor. Update records the current turn, and once it reaches m_endTurn it calls Abort and returns false. I'll use the same shape here so the effect system treats it like the others.

The instance still declares its own TurnsPerSecond = 10 constant. I'll use LogicMain.TurnsPerSecond to match the siblings, and I should probably check whether the two values agree. The (int) cast truncates, so a duration shorter than one turn ends on the first Update. The check is >=, so it ends exactly at the end turn. A test should pin both of these, and that Abort runs once when Update returns false.